Integer columns behave badly once a table has been reloaded or modified. After loading from binary, adding rows to the column fails. Saving can break when the part ids in the data do not fit the table's current part count. Edits can leave group scans working from stale grouped data, and single-part group searches can see entries beyond the real values. The column must stay correct through load, edit and save.

Loading fills `dynamicPartData` with a plain `int[]` of the read length. `AddInternal` calls `dynamicPartData.Add`, and a fixed-size array cannot grow, so appending after a load fails. I will build a `List<int>` over a zeroed array of that length. The read loop can still assign by index, and later adds work. In `SaveBinaryInternal`, the buffer of distinct part ids is sized by `owner.Table.ActualPartsCount`. Part ids are bytes, though, and the data can hold more distinct ids than that count, which would run past the buffer. I will size it for every byte value. The sibling run-length column has the same save problem, so I will fix its `uniqPartId` buffer too.

`AddInternal` and `SetItemInternal` leave `isOptimisedForGroupScan` unchanged. After an edit, a scan can trust grouped values that no longer match the data. Clearing the flag on every write is cheaper than trying to patch the groups in place. The run-length column's add path needs the same reset. In the single-part group path, `g.Values` probably has spare capacity past `g.Count`, so I will trim it before it becomes `SearchValues`. Tests should load and then add, save data whose part ids go beyond the part count, and edit between two group scans.